The example app has three map tabs: 2D Avalonia, 2D Skia and 3D. Each one keeps its own private copy of the same field helpers, the legend, and the way it turns metres north and east of the corner at lat -21.0, lon -47.5 into positions, rectangles, rings and device status. The copies have drifted apart. The Skia tab hard-codes the speed. The 3D tab uses slightly different metre-to-degree divisors and its own naming. The tabs should share one definition of the field and its geometry builders, so they draw the same place the same way and a fix lands everywhere at once.

Today ExemploMapaUI defines a private Legenda and four private helpers. P turns metres north and east into a Position2D using divisors of 110_750 and 104_000. Linha builds a GeoPolyLine2D from metre pairs. Retangulo builds a four-corner ring. Status builds a StatusDispositivoTrabalhando from a position, a heading and a km/h speed. ExemploMapaSkia repeats nearly all of this, but its Status has no speed argument and always uses 8. Exemplo3D has its own Campo with divisors of 110_720.0 and 103_970.0, plus an Anel over raw Position2D values. So the same field is described three ways, and the 3D tab places things a hair differently from the 2D tabs.

I'll move the shared pieces into one public static class in the Exemplo namespace and pull them into each tab with a `using static`. Call sites such as `P(30 + 40 * i, 20)`, `Retangulo(...)` and `Status(40, 60, 0, 8)` then keep compiling unchanged in this file. A base class doesn't fit, because these are static classes. Another option is to keep one tab's helpers and have the others call it by name, but that would tie the tabs to each other for no reason. The shared class also gets an Anel that takes metre pairs, because the 3D tab needs arbitrary rings, and Retangulo becomes a thin call into Anel.

For this file the work is mostly deletion. I drop the private Legenda, P, Linha, Retangulo and Status. I also drop the usings they alone needed: Legendas, SensorStatus, PlaneAngle, Speed and Drawing. Geographic probably stays because other code in the file may still name geographic types, though that is worth checking once the helpers are gone. In the Skia tab, the calls gain an explicit speed of 8, and its intermittent line goes through Linha. In the 3D tab, Campo gives way to P, so its divisors change to the 2D values. Its Status becomes a one-line wrapper that calls the shared Status through the class name, since a local Status(double) would otherwise hide the imported overload.

The shift in the 3D positions is small but real, so I'd open the 3D tab and confirm that the flags, marks and rings still line up. A useful check is that P(0, 0) is exactly (-21.0, -47.5). It should also pin down that Retangulo yields the same four corners, in the same order, as before.